The command properties of the Stamping and Sealing Registration view model are backed by a shared block of private fields with two-letter names, such as rm, rn, ro and rd. Each field is paired with one property in another partial file. This makes the commands hard to read and easy to mix up. The commands should keep their public names, types and private setters, but the opaque shared fields should go away.

Right now each command property, like cmdCheckedRenewal, cmdUncheckedRenewal and cmdGetData, has a getter that returns a field and a private setter that assigns it. The fields are declared together in one partial file as ICommand rc, ri, rm, rn, ro, rp, RelayCommand<object> rd, rf, rk, rl and RelayCommand<RoutedEventArgs> re, rg, rh, rj. The link between a property and its field is only through the field name in its accessors, spread across several partial files. Nothing in these accessors does more than pass the value through, so turning them into auto-properties with get and private set keeps the same behaviour. The public surface that the XAML binds to stays the same.

The declarations are shared across the partials, so the change has to be done everywhere at once. That covers the renewal and get-data commands here, the button, workflow, search, report and attachment commands, and cmdGetPrintAck. After that the field declarations can be deleted. Before deleting them, I need to grep the project for any direct use of rc through rp. That includes the constructor or initialization code, which probably assigns the commands. Every such use has to go through the properties instead, or the build breaks. The rl field has no matching property in this set, so I need to check whether anything still uses it. A build plus a quick smoke test should confirm that each command is still non-null after construction and still fires its handler.